In the registry lookup inside `Detector.FromRegistry`, the local names are misleading. The indexes of the first and last backslash are named as if they were paths. The leading segment, which is the hive name, is called `sub`, and that reads like "subkey". The names should say what each value holds so the parsing is easy to review. Behaviour must not change.

`FromRegistry` splits a spec such as "HKCU\Software\X\Value". It finds the first and last backslash and stores them in `firstPath` and `lastPath`. The text before the first backslash goes into `sub`, and the text after the last one is the value name. The middle part becomes the subkey passed to `OpenSubKey`. The names work against the reader. The two indexes are separator positions, not paths. `sub` is really the hive, and it is switched on "HKCU", "HKEY_CURRENT_USER", "HKLM" and "HKEY_LOCAL_MACHINE", yet it reads like the subkey, which is a different slice. I rename them to `firstSep`, `lastSep` and `hive`.

This is a pure rename, so every comparison and slice stays as it is. The guard `firstSep <= 0 || lastSep <= firstSep` still returns null for an empty hive and for a spec with only one backslash, as the comment describes. The subkey is still `spec[(firstSep + 1)..lastSep]`. The locals are private to the method, so no callers change. Tests should pin down the current results: null for "HKCU\Foo", null for a spec starting with a backslash, and the correct hive, subkey and value split for a three-part spec on Windows.